The data-access and interface files carry many using directives for namespaces they don't use. Some of these namespaces may not resolve in this project. Where two namespaces are imported, some type names become ambiguous. The build should compile cleanly, and each file should import only the namespaces it actually needs.

This file imports quateBex.nDalEnums and several business-object interface namespaces: nEnrollment, nForm, nLearningManagement, nNews, nOnlineApp and nSports. Nothing in the file probably refers to any type from them. The other imports stay in place: nSecurity, nGroups, nEmergencyBulletin, nSchool, nSchoolInfo, nSearch, nDalInterfaces, nProvider, and the clEnum and clConn namespaces. Dropping the unused directives matters because a stale import breaks compilation if its namespace doesn't exist. It can also bring in a type name that collides with one in another namespace.

I could fully qualify the colliding names everywhere instead. That still leaves the dead imports in place, so trimming them is cleaner. Where two namespaces both define a type and the file uses one of them, as with IContractType in other files, a using alias to nEnrollmentContract is the narrow fix.

The base references to nCommon.IBaseObj move to quateBex.nBusObjInterfaces.IBaseObj. The medical and financial lookup interfaces that are referenced but missing need defining.

The test here is simply that the whole solution compiles.